The send-mail page is out of step with the sound manager and page-handling helpers. Its click and back sounds, tip popup and close action still use calls that the rest of the UI, such as the settings and take-coin pages, no longer uses. The page should work as before: a click sound on send, an input-error tip, and a back sound plus close on exit, using the same calls as the other pages.

Today OnSendButtonClick plays the click effect through PlayEffectAudio(eSoundEffect.Click). When input validation fails, it loads a tips page for FenbeNexUtility.UI_GetCurrentPageType() and calls ShowTips(tip, 1f). The close handler plays eSoundEffect.Back and closes the current page through FenbeNexUtility. The other pages have moved to playSoundBasedOnVolume with mt.xs for clicks, and to mn.bax(…, false) and mn.bas(…) for opening and closing pages. So this page should follow the same pattern and not keep its own path. I map click to mt.xs and back to mt.xu. ShowTips becomes SetContent on UITipsPage with the same duration, and closing becomes mn.bas(mn.baa()).

The names are unclear, so I have to check the page-type arguments. For the tip I use mn.zx(), and for the close I use mn.baa(). I need to confirm that mn.zx() yields the page the tip should open over, so the existing comment about the "current page" still holds. I also need to confirm that mn.baa() is the current page. I keep the null checks on the loaded object and on the UITipsPage component, so a missing tips page still drops the message silently. A test should check three things. An empty title produces one tip with the right text and a 1-second duration. The back button closes only the send-mail page. Both buttons play the expected sounds.